Assigning a token in the settings currently overwrites the stored family list with the token's patients as a side effect. That list should be owned and managed separately. Storing a token should only persist the token, and updating the user name should still save the token correctly.

Right now the TokenModel setter serializes the token through SetObject and then also assigns FamilyList from value?.Patients. Every assignment through the TokenModel setter therefore replaces the family list, including a null token wiping it. That coupling surprises callers who maintain FamilyList on their own. I'll reduce the setter to a plain SetObject call and drop the doc comment that describes the coupling. Whatever depended on that implicit sync, probably the sign-in flow, still needs a look so it sets FamilyList explicitly where it is wanted.

The UserName setter writes the modified token back with SetObject directly. It bypassed the property before, probably to avoid the FamilyList side effect. Now that the setter has no side effect, I'll route it through TokenModel = token so the store-a-token path lives in one place. A test should check that setting TokenModel, including to null, leaves FamilyList unchanged, and that setting UserName persists the updated name in the stored token.